The two loaders for descriptor lists, DZLLaden and the full project loader further down, both compute the largest state count of the loaded descriptors themselves, each with its own loop after reading the name blocks. The logic is duplicated, and the two copies are arranged differently. DZLLaden needs a throwaway loop counter just for this. I'd like the maximum state count to come out of the shared name-reading step, so both loaders get it the same way. Behaviour should not change: the same sizes for the matrices and the same results on good and bad files.

Right now NamenLesen reads both name blocks through BlockLesen, checks that the state counts of the two blocks agree, and returns the descriptor count Dz, or 0 after DesFehler or ZusFehler. It does not report anything about state counts beyond filling ZZ. So each caller works out ZZM on its own. DZLLaden runs a separate loop from 1 to Dz after closing the file, and it declares i only for that loop. The project loader folds ZZM = Max(ZZM, ZZ(i)) into its loop that reads the ZC comment lines. ZZM then sizes M4 and goes into ProjektUebernehmen, so both loaders need the same value.

NamenLesen already walks every descriptor to compare ZZ against ZZK. That is the natural place to track the maximum. I'll add a ByRef ZZM parameter and update it inside that loop. Returning a structure or a tuple would be heavier than this VB code needs. Recomputing the maximum in a small helper would still leave each caller making a separate call. The ByRef pattern matches how the arrays are already filled in place.

There are some edge cases. The Max update has to sit after the mismatch check, so a failing descriptor returns 0 before it touches ZZM. On that path the callers jump to LadeFehler anyway, so a partially updated ZZM doesn't matter. NamenLesen only raises ZZM and never resets it, so callers must pass it starting at 0. In DZLLaden it is a fresh local. In the project loader it probably is too, but I should confirm that ZZM isn't assigned before the call there. Once the loop is gone, DZLLaden no longer needs i, so it comes out of the Dim line. In the project loader, i and j are still used by the ZC loop. I also need to check the whole project for any other callers of NamenLesen, because the signature change will break them. The summary comment should mention what ZZM receives.

For tests, I'd load a descriptor list and a full project where the descriptors have different state counts. Then I'd check that ZZM, and so the M4 dimensions, equals the largest ZZ(i), the same as before. A file with mismatched state counts between the two blocks should still show ZusFehler and fail the load.